The SignalR client tests can hang indefinitely: if connecting to the local test server never completes, the test waits forever instead of failing. I want a connect that stalls to fail the test in bounded time. I also want the closed-port test to stop duplicating the free-port logic the other client tests need.

In the SignalR test, the round-trip case awaits client.ConnectAsync(CancellationToken.None) with nothing bounding it. If the connect stalls, the run hangs rather than reporting a failure. The WebSocket tests alongside have the same exposure. There, WebSocket4Net's connect probably never reports a connect that finishes at once, which happens often with loopback IPs. So this is not only a theoretical problem. I am wrapping the await in WaitAsync(TimeSpan.FromSeconds(10)) rather than passing a cancelled token, because the token may not be honoured by the client. A timeout on the awaiting side makes the test fail either way.

ConnectToAClosedPortFails builds a TcpListener on port 0, reads its port and stops it, inline. The WebSocket test does the same. I am moving that into LoopbackHost.FreePort() in the shared helper, which also lets System.Net leave this file's usings. The port can in principle be grabbed again before the client connects, but that risk is unchanged. The tests should still assert that a connect to that port fails and that a good connect round-trips "hello".